The member test suite for the main window (Hauptfenster) does not check the toolbar, and it does not check what happens when the window closes. Two behaviours should be pinned down. Each toolbar button must open its own window, in a fixed order. Closing the main window must end the whole program cleanly, with exit code 0, and not leave it running. Without these tests, a miswired button or a broken shutdown would go unnoticed.

The existing tests build the window through the Fenster() helper and appear to record which dialogs get opened in TestDb.Fenster. For the toolbar, I can click ToolStripButton1, 3, 5, 6, 7 and TSBtn8 in turn with PerformClick. Then I compare the joined list of recorded window names with the expected sequence: AnfangsBestand, frmConnTool, Registrierungsdialog, DruckCenter, Protokoll_Assistent, Registrierungsinformationen. That pins both the mapping from button to window and the order. I still need to confirm that the recording stub logs every one of these forms and does not show them modally, or the test would hang.

Closing is the harder case. It apparently calls End, which kills the whole process, so calling Close() inside the test runner would take the runner down with it. I run the test in a child process instead. The test program starts itself under mono, passes the argument "T6_Schliessen" and sets T6_KIND=1. In the child, the test closes the window and then throws if execution continues. The parent reads stdout, waits up to 120000 ms and asserts exit code 0. It also asserts the output contains neither "FAIL" nor "passed".

Finishing normally would print a summary, and the thrown exception would report a failure. So seeing neither one proves the process ended inside Close. I still need to check that the runner accepts a test-name argument as a filter, and that mono is on the PATH wherever the tests run.